The configurator's subscription code still uses the old member names of the configuration server's subscription-option and node-modification enums (WithChildren, NodeModified, SubtreeModified, Deleted, Saved and others). The enums now use the ecso/enmc naming, so this code probably no longer builds against the current interop. The configurator should subscribe to the SQL reporting settings, the managed objects and the preset meta store exactly as before, and it should react to the same kinds of change. This matters because reporting-settings changes must keep reaching the change reporter. Sibling subscription classes need the same update.

This file creates three subscriptions. The SQL reporting settings subscription uses a children option and a node-modified content mask. The managed objects subscription ORs together deleted, created, destroyed and modified options and asks for subtree changes. The preset meta store subscription uses deleted and modified options, also with subtree changes. A set of predicates then decides whether a callback matters. IsManagedObjectPath accepts a path under ConfigStorePaths.ManagedObjectsPath only when the mask equals Deleted or Saved. IsPresetMetaStorePath accepts a path under PRESETS_SECTION_PATH when the mask equals NodeModified and the node type is the SQL reporting settings root. The final check requires non-null modifiedData of that root type, plus one of three things: a plain node-modified mask, a managed-object match, or a preset match. All of these lean on enum members that the current enums probably no longer define, which is why the code has to move to the new names.

The fix is a translation, not a redesign. For the settings node I want modified data sent to me and attribute changes reported, so I use ecsoSendModifiedData with enmcAttributesModified. For the two subtree subscriptions, the old option lists described add, remove and modify across the tree. The closest fit is ecsoRecursiveAddRemove combined with ecsoSendModifiedData, and the old SubtreeModified content maps to enmcAllChanges. In the predicates, Deleted becomes enmcNodeDeleted. Saved becomes enmcNodeCreated, because for managed objects the case worth catching is an object appearing or disappearing. NodeModified becomes enmcAttributesModified. The sibling files for the archive-investigation and schedule subscriptions make the same kind of switch, so the naming will stay consistent across the configurator.

I keep the exact-equality tests on modifyMask rather than moving to flag tests like the HasFlag form used elsewhere. Switching to flag tests would change which callbacks pass. A combined mask would start matching where it used to be dropped, and that is outside the scope of a rename. One edge case follows from this: a callback whose mask carries both attribute and created flags still falls through every branch, just as combined masks did before. The null check on modifiedData stays first, so IsPresetMetaStorePath never dereferences a null node. The path comparisons remain ordinal and case-insensitive.

Other code still needs a look. Anything else that references the old enum names will fail the same way, though the schedule subscription and the archive-investigation and data-collection classes already use the new names. I should also confirm that enmcNodeCreated really corresponds to what Saved used to signal for managed objects. If the server reports creation with a different member, managed-object additions would silently stop triggering.

Tests should pin down the filter. An enmcAttributesModified callback on a SQL reporting settings node passes. A managed-object path with enmcNodeCreated or enmcNodeDeleted passes. A preset path with enmcAttributesModified on the right node type passes. Null modifiedData, a different node type, and an unrelated mask on a managed-object path are all rejected. A subscription test should also check the option and content values passed to CreateSubscription for each of the three paths.